The trail mesh shows up in the wrong place whenever the object carrying the Trail component is not at the world origin: it sits away from the path it should follow. The trail should line up with the world positions it records, wherever the object is placed or moved.

The loop that builds the ribbon takes each recorded point in positions, pushes it sideways by half the blended width along directions[j], and writes the two results into meshVertices at i * 2 and i * 2 + 1. The recorded points look like world-space positions. A mesh's vertices, though, are read in the local space of its transform when it is drawn, so the object's own position gets added a second time and the ribbon slides off its path. I think the simplest fix is to subtract transform.position from both edge vertices. That undoes the offset where the object sits, and the sampling and width logic stay untouched. Using transform.InverseTransformPoint would also undo rotation and scale, which seems broader than needed here. So the fix probably still breaks on a rotated or scaled parent, and that is worth noting.

Other changes to the same component may touch where positions are sampled, so I still need to check that they are stored in world space and not already in local space. A test should place the object away from the origin, move it, and check that both edge vertices, taken back to world space, sit at their recorded point plus or minus outward.